When a new chat tile is created in the quick-action dialog, it takes the first chat's bot, session, title and name, but its bot display name stays unset. The new tile should show the name of the bot it was given, just as an explicitly chosen chat does.

In the quick-action dialog, when the tile is new and its SessionId matches none of the listed sessions, the code falls back to the first session. It sets chosen to 0 and copies Bot, SessionId, SessionTitle and Name from that session into the tile record. BotName is left out, so a freshly created tile carries the bot id but whatever BotName it had before, probably empty. The comment just below about FirstOrDefault on a tuple list suggests the picker's selection path already resolves BotName from the bots list. This default path skipped that step.

I'll set BotName in the same `with` expression, looking up bots by s.BotId with FirstOrDefault and taking .Name. I'm keeping the lookup the same as the nearby code rather than adding a helper. If the bot is missing, the default tuple gives a null BotName, which matches the behaviour noted in that comment. A test should open the dialog for a new tile with at least one session and check that BotName equals the name of that session's bot.